This LC10 sampler driver no longer matches the shared message-log and sampler-status enums. The other drivers now log failures as `ERROR` and operator actions as `OPE`, and name sampler states like `Sample` and `Stop`. This driver still uses the old type names `Err` and `Normal`.

The sampler trigger handler also has a bug. Its comment says the next injection is prepared only while a sample run is in progress, but the check tests for the idle state.

The driver should build against the shared names and log the same categories as the other drivers. The trigger should only prepare and inject during an actual sample run.

The command methods in this driver follow the same pattern. It checks the connection, queues one or more `Cmd` objects on `com`, and records what happened through `AddMsgLog`. Operator actions such as verification, washing, the parameter settings, the glass needle pipe and vial selection are logged with `WinMsgLog.MsgType.Normal`. Every general `Exception` catch block logs the exception with `MsgType.Err`. The catches for `NoSeqException` are a special case: running out of sequence is shown to the operator as `Normal`, not as an error.

The drivers changing alongside this one all converge on `MsgType.ERROR` for failures and `MsgType.OPE` for operator-facing messages. They replace a mix of names: Chinese members like 错误, 正常 and 信息, plus `Exception`. They also move to `Status.Sample`, `Status.Stop`, `SStatus.Analy` and `Detector.Status.ScanBlank`. This driver has to use the same vocabulary so it builds and shows consistent categories in the log window.

The mapping is mechanical: `Err` becomes `ERROR` and `Normal` becomes `OPE`. The two `NoSeqException` handlers should become `OPE`, not `ERROR`. The comment above them says the list running out is deliberately not an error, and that intent has to survive the rename. The catch blocks keep their `log.Error` calls and their rethrow behaviour unchanged. Only the message type changes.

`ResolveSmplTrigger` is the real behavioural fix. Its comment says that in the sample-running state the next injection is prepared, then injected and analysed. The code, however, calls `base.Prepare(true)` and `base.Inject()` only when `SmplStatus == Sampler.Status.Idle`. That is the wrong state. A trigger arriving during a run does nothing, and a trigger arriving while idle would start an injection with nothing lined up.

I could have considered dropping the status check entirely. I could also have checked `SStatus` instead, since another driver gates its analysis timer on `SStatus.Analy`. But the sibling drivers that act on injection reports gate on `Status.Sample`, so that is the check I want here. It is also what the comment describes.

Beyond this file, I should search the rest of the project for any remaining `MsgType.Err`, `MsgType.Normal`, `MsgType.Exception`, the Chinese member names, and `Status.Idle`, because other drivers not covered here probably need the same treatment.

A test should pin down three things.

- **Trigger while sampling:** with `SmplStatus` set to `Sample`, a trigger results in Prepare and Inject being called.
- **Trigger while not sampling:** with `Stop` or any other status, a trigger causes neither call.
- **Log categories:** a forced exception in a command method yields an `ERROR` log entry and still propagates. A `NoSeqException` yields an `OPE` entry and does not.